The quotation feature, opened from the design's 2D bottom menu, has no end-to-end coverage. It should list the room's products with the catalogue's sale prices, export a PDF holding them, and export a PPT brochure with a chosen design picture and the product sheets. Without tests, regressions in prices, files or pictures go unnoticed. Two test classes need a shared way to open the quotation and read its product lines.

The steps file already holds H17Steps, which puts a member in the furnished room. Both quotation tests, the PDF one and the PPT one, need the same preamble. That preamble clicks the quotation button in the bottom menu that SaveRenderSteps.OpenBottomMenu returns. It then waits until QuotationOrderPanel.Instance is active and a GetProductSalePriceDetails request has been posted. I'll add a small static class next to H17Steps so the two tests share it. The PPT test lives in its own class because the cached product pictures belong to one run. The wait needs a second stage. The product sheets in the PPT use the line pictures, which arrive from the server later. So I also wait until every QuotationButtonNode either has no image or has a sprite, then let some frames pass. Failure messages carry SaveRenderSteps.Tip and LastErrors, which helps diagnosis.

For the price checks I need the panel's data. returnData is a non-public instance field, so I read it by reflection rather than adding test-only API to the panel. I filter out lines marked isShoppingCart so only the room's products are returned. The tests then pin the 4999 and 5999 sale prices, the RoomGUID on every line, and the product names and price in the exported files.